In the toilet mini-game controller, the code that spawns dirt spots on the game zone uses the cryptic local names `gg` and `rt`. This makes the spawning logic hard to read. The variables should have descriptive names, and behaviour must not change at all.

The spawn loop in MiniGameToiletController adds a copy of the `dirty` prefab under the parent of `gameZone`. It places that copy at `randomPointOnMesh`, gives it the zone's rotation, and sets x and y to the same random scale from `Random.Range(0.9f, 1.7f)` with z left at 1. The object is held in a local called `gg` and the scale factor in `rt`. Neither name says what it holds, so a reader has to work it out from how each one is used.

I am only renaming them: `gg` becomes `dirtyObject` and `rt` becomes `scale`. The existing comment about x/y scaling stays. Both are locals in this block, so no other code refers to them. I still need to check that the new names do not clash with a field or another local in the enclosing method, or they would shadow or fail to compile. Behaviour is unchanged, so no new test is needed. Any existing check on spawned dirt position, rotation or scale range should still pass.